In the main window, the year drop-down does not list the years stored in the database. Because of that, picking a year cannot load that year's monthly duty grid. Users need to see the real years, choose one, edit its months and save the changes.

The yearComboBox is bound to yearBindingSource, but its DisplayMember and ValueMember are both "rexrok". That name probably matches no column of the bound year data. When a member name does not resolve, WinForms falls back to the item's ToString, so each entry likely shows as a row-view type name instead of a year. SelectedValue then carries the whole row, not the year, so yearComboBox_SelectedIndexChanged cannot load the right months. The year column is most likely "ROK", and I should confirm that against the query that fills the source. I will point both members at "ROK" and leave the query alone, because other code that reads the year probably already expects that column name.

Once the grid really loads, the cell-validation handler casts e.FormattedValue straight to string. That cast may throw for non-string values, so it needs to use Convert.ToString instead. A test should create year data for 2024 and check that the combo's item texts include both 2024 and the current year. Selecting 2024 should give 12 grid rows, each with 2024 in column 1. Finally, an edited value of 16 should be saved after the Yes confirmation.